The local that holds the "CanSkipOrder" value is misnamed in two places: `resetorder` in the skip popup and `tmp` in the result manager. Neither name says what the value is, so the percentage text and the unlock check are hard to follow. Rename them to say what they hold, without changing behaviour.

In `PopupCanSkip.InitPopup` I read the "CanSkipOrder" PlayerPrefs value, default 0, into `resetorder`. I then multiply it by 25 to fill the description's format slot, so an order of 3 shows 75. The name suggests a reset, which this code has nothing to do with, and that misleads anyone reading the 25-percent comment beside it. In `GameResultManager` the same key goes into `tmp` and is compared against `stageSkipDrasticallyCount`. When the count is greater, the key is overwritten. In both places the value is the stored skip order, so I give each local a name that says so: `skipOrder` in the popup, and `shownSkipOrder` in the result manager.

This is only a rename. The PlayerPrefs key, its default, the ×25 arithmetic, the strict greater-than comparison and the SetInt call all stay exactly as they are. Renaming the key itself would orphan values already saved on players' devices, so I leave it alone. Nothing outside these method bodies refers to the locals. A check is enough: the popup for a stored order of 3 should still show 75, and the unlock should still fire only when the new count is strictly greater than the stored one.